Code reads the hardware key information through two routes: the HASP library's static `HaspInfo` and a copy reached through `Telves.Comms.Core.DataFabric.PARAM.HaspInfo`. The key checks and labels should all read one source, the HASP library's `HaspInfo`, so the factory and metrology decisions and the license display cannot drift apart. The calls in this file are also long and repetitive and should be shorter.

This file already reads `AHoHASP.HASP.HaspInfo` directly, fully qualified, in three places. `Dict_Klice` checks `jeTovarniKlic` to return the factory key list. The metrology branch checks `jeMetrologickyKlic` before it falls back to the metrological switch in `ConstParam`. The version info checks `jeTovarniKlic` to add the key versions. The parameter editor, by contrast, goes through `PARAM.HaspInfo`, and I am moving it onto `AHoHASP.HASP.HaspInfo` so both places read the same object. The editor keeps the full name, but here I add `using static AHoHASP.HASP;` and write just `HaspInfo`. It is shorter and the logic stays the same.

The risk with a static import is name binding. C# looks at members of the enclosing types and namespaces before it looks at using-static imports. If any class in `CommonCore` has its own `HaspInfo` member, the short name would quietly bind to that instead; a `HaspInfo` pulled in by `using Telves.Comms.Core` would instead make the name ambiguous. I need to check that, and the build should flag any ambiguity. A test should pin down that `Dict_Klice` still returns `ck_KeyManager_t` when the key is a factory key, and that the version info still fills `fw_A_key` in that case.